This file's header carries a long list of using directives for namespaces it never draws on: exception, log and state namespaces and many Core business areas. Others elsewhere in the project also point at namespaces that may no longer exist. The stale imports clutter the file, hide its real dependencies and risk compile errors or ambiguous names. I want the header to import only what the file uses.

The header of this file pulls in System, VelvoRia.Utils.Enums, VelvoRia.Persistence.Access and VelvoRia.Utils. It also imports a handful of Core namespaces: Terceros, TransferenciaArchivos, WebBrickPoints and WebVentas. On top of those come many more that the body probably never touches: the Persistence, Utils and State exception namespaces, Utils.Common, Utils.Log, State.Common, and a long run of Core areas from BCAdSuministro through WebSistemaMercurio. The same cleanup is going on across the project. Elsewhere, namespaces such as Persistence.Exceptions and Utils.Exceptions are being dropped, and NumberUtil now comes in by alias from VelvoRia.Utils. Some of these names probably no longer resolve, which would break the build.

I prefer cutting this file's list down to what is used over adding aliases or keeping the imports for possible future use. Keeping dead imports just carries the breakage forward. I keep the Enums, Access and Utils imports and the four Core namespaces, since they are what the file needs. The risk is an exception type or logger that is still referenced by short name. Before deleting each directive, I need to check every identifier in the body against it. The test is simply that the project compiles with no unresolved or ambiguous names and that behaviour does not change.